When the module type is IoT and the MQTT server, name, password and topic fields are all at their full lengths, that parameter cannot fit in any SMS, and message creation does not produce a usable result. It should go out alone in its own message, even over the limit.

The SMS builder appends each parameter's hex text to oneSms. When oneSms.Length + memStream.Length + 3 would exceed maxRawSmsLength, it discards the text, closes the message with 03, pads and stores it, starts a new header and retries the parameter with paramIdx--. This assumes any single parameter fits in a fresh message. The MQTT block (a 50-character address plus three 24-character fields, each with its 00 terminator) does not. So the retry hits the same condition again, probably forever or by emitting empty messages. I will only split when oneSms already holds something. A parameter that is too big for an empty message then stays there alone, over the limit. I prefer this to truncating the fields or raising the limit, because the device needs the whole value.

While here, I will write character codes with "X2" instead of "X". Any code below 0x10 would otherwise come out as a single hex digit and shift every byte after it. The test sets GsmType index 3 and fills the four MQTT fields at full length. It asserts that one message contains the header, 52146C, each field's bytes with its 00, then 17 and 0300.